When a logger's histogram reply comes back cut short, such as only part of the bins and no timestamp, viewing the latest graph should not fail. The user should see the "histogram incomplete" message, and the logger's histogram count should still go up. Today a short reply can end the handling partway through, so the user gets neither.

The histogram-reply handlers copy bins out of args.completeBytes inside a try. That try only catches ArgumentOutOfRangeException, which shows Grph_HistIncomplete_Msg. A truncated frame probably throws IndexOutOfRangeException when a raw array is indexed past its end, and nothing catches that. Reading the RTC bytes for the timestamp can fail the same way. I will catch IndexOutOfRangeException next to the existing catch, in both the latest-view path and the bulk path. Each shows the same incomplete message and breaks out of the bin loop instead of looping on. When the time bytes are missing, I set iHisto.Time to DateTime.Now so the histogram can still be stored and counted. I am adding a catch rather than bounds-checking each index because the existing handling already reports problems through exceptions. I will also give the list-view rows five columns, filling the last two with empty strings, probably so later code that writes to those sub-items does not run past the end.

The test answers the 0x80 request with 20 of the 100 bins and no time. It checks that the incomplete message appears and that the count column reaches "1". It then closes the second message box, since a 20-bin graph is not drawn.